The reporting hook that queues integration results for test cases still compares the test container's execution type against `Testing.ModuleExecType.Normal`. The activity execution types have been consolidated. The check should use the current execution-type model so that only test cases run in normal execution mode queue their results.

Right now the handler queues results when the sender is an `ITestContainerActivity` whose `ContainerActivityType` is `TestCase` and whose `ExecuteType` equals `Testing.ModuleExecType.Normal`. Elsewhere, the plain execution of a container or module is now expressed as `ActivityExecType.Execute`, in contrast to `DataIteration` and `RunIteration`. The test suite runner assigns `Execute` to test cases without a data source, and the report code treats "not `Execute`" as an iteration. So the old comparison no longer matches the model, and if the old name still exists it probably stops matching the value these activities carry.

I compare against `ActivityExecType.Execute` and import `Ranorex.Core.Testing` rather than qualifying the name. I keep the existing intent that data-iteration and run-iteration instances do not queue results. A test should confirm three things: a plain test case activity queues results exactly once, a data-iteration test case does not, and non-test-case containers are ignored.